Creating a revision can fail silently. The output line reads "Failed", but the command then returns null, so callers cannot tell a failure from a real result and never see the exception. The error should reach the caller while still being logged to the output.

Right now the revision-create command writes a start message with AddMessage. It calls base.Execute and, on success, adds "Succeeded" to that same output line with AddToLastMessage. When anything throws, the catch adds "Failed" and returns null. So the exception is swallowed. Any caller that expects a result, or that has its own error handling or rollback, gets a null it probably doesn't check for and loses the cause. I want to keep the "Failed" annotation, so the output stays honest, and then rethrow with a bare `throw` so the original stack trace is kept. I won't use `throw ex` or wrap it. I'll also update the comment above, which still says a failure returns null.

Callers that relied on getting null back on failure need a look. They probably live in the other files being changed, and they now have to catch or pass on the exception. A test should force base.Execute to throw and check two things. The same exception must reach the caller, and the last output message must have "Failed" added to it.